Several network acknowledgement handlers check which scene, which screen and which tutorial step the player is on using scene, screen and tutorial identifiers that the rest of the game no longer uses. The build probably fails on them. Even if it built, the checks would not line up with the real loaded-level numbers and screen indices. I want these handlers checked against the project's current identifiers and working again: the hero deck refresh after a deck change, the main-screen notification refresh, and the review prompt. The behaviour the player sees should stay as it was.

The file holds several fcGameMessage handlers. After a hero deck change, fcGM_Net_ChangeHeroDeckAck refreshes the deck panel and hero UI, but only when the loaded level is the main scene and the current UI is the hero screen. fcGM_Net_RefreshMessageAck calls fcUIManager.m_MainUI.NotifyUI when the player is on the main screen of the main scene. fcGM_Net_ReviewAck gives up when a certain tutorial step is not complete. It also holds off the review prompt while options, message boxes, effect notices or other panels are open, while the tutorial is running, or when fcUIManager.p_iCurScene is not the main scene. All of these checks use fcE_SCENE_INFO.MAIN, fcE_UI_INFO.MAIN_HERO, fcE_UI_INFO.MAIN and fcE_TUTORIAL_INFO.TUTORIAL_INFO_10. Those names probably do not resolve any more, because the rest of the project now uses fcGAME_TYPE for loaded-level numbers and fcE_UI_TYPE for ChangeScene screen indices.

For each check I want the identifier that means the same thing. Application.loadedLevel and p_iCurScene both hold a loaded-level number, so they should be compared with fcGAME_TYPE.MainScene. That constant is already an int, so the (int) cast is redundant but harmless. m_iCurUI holds a screen index, so the hero check becomes fcE_UI_TYPE.Hero and the main-screen check becomes fcE_UI_TYPE.Main. This matches how fcGameManager and the hero drag panel now test m_iCurUI. For the tutorial gate I plan to use fcE_GAME_TUTORIAL_TYPE.CHECK_USER_LEVEL2. Before I commit to that, I still need to confirm in the tutorial tables that it is the step TUTORIAL_INFO_10 stood for. The comment above the check should name the new step so the two stay in agreement.

I could instead add alias enums carrying the old names, as was done elsewhere with fcE_SCENE and fcE_SCENE_INDEX. That would leave these handlers untouched, but it adds another layer that readers have to map back to fcGAME_TYPE and fcE_UI_TYPE. An alias enum also tends to blur the difference between a loaded level and a screen index. Here that difference matters, because p_iCurScene and m_iCurUI are compared with different kinds of number. Using the canonical names directly keeps each comparison honest.

The review handler still returns false before the tutorial step is done, so the message is dropped without a retry. I am not touching that here; it stays as the existing comment describes. I am also keeping the null check on fcUIManager.m_HeroUI in the deck handler. Other files in this handler set may still use the old names and should be searched before I consider the build fixed.

A test should cover each condition. With the loaded level set to MainScene and m_iCurUI set to Hero, the deck change refreshes the hero UI; with any other screen it does not. The refresh ack calls NotifyUI only when the screen is Main. The review ack returns false when CHECK_USER_LEVEL2 is not completed. It also does not show the prompt when p_iCurScene is anything other than MainScene.